Several metadata definitions for official records pass a type enum member, DbVarType.Int32, where a value is expected. They do this as field defaults (fldCountry, fldUpdateLicenceNumber) and as the value compared against fldOfficial in the export SQL filter. As a result, new records and the export query silently carry whatever integer that enum member happens to have. Defaults and the filter value should be real, meaningful values.

FieldInvariantMetadata takes a name and a default value, and AppendNameEqualsValue takes a field and the value to compare against. Here DbVarType.Int32 is being passed as that value. It compiles because an enum converts to an object, but the field default ends up as the enum's value (or the enum itself) rather than a meaningful integer. The filter on fldOfficial compares against that same arbitrary number. The intent was clearly "an Int32 field" and "an Int32 placeholder," which is a misuse of the API. For the plain integer fields fldCountry and fldUpdateLicenceNumber, 0 matches the neighbouring defaults such as fldOfficialNumber. For the fldOfficial filter I use DalneTor.Core.FP.UnknownId, the project's sentinel for "no id," which probably gets replaced by a parameter later. The same pattern appears in the official-to-rep-level metadata and elsewhere, so those need the same treatment.

I should check how the SQL builder binds that value, and whether any stored data or tests depended on the old number. A test should assert that the default values are plain ints (0) and that the generated SQL carries UnknownId for fldOfficial.